The player manager commands no longer build against the current shared Welbeto helper library. Some namespaces they import have moved or gone away, and some enum members they use were renamed, such as the warning log level. The commands should compile again without any change to what they do, so the mod can ship against the updated library.

This command file still imports Eco.Welbeto.Exceptions, Eco.Welbeto.Logging and Eco.Welbeto.PlayerManager.Pages. Those namespaces are probably gone or moved in the updated helper library, or they would at least create ambiguity alongside Eco.Welbeto.Helpers. The IP lookup fallback also logs at Log.LogType.Warning, and that member now appears to be called Warn. The neighbouring helper files show the same kind of drift: CoreConfig.UserIdType.Slg has become SlgId, and Errors now has to be qualified as Welbeto.Errors. So the fix is to drop the stale using directives and rename the enum member. I will keep the same message text and the same showInStdOut flag.

I am not adding aliases or compatibility shims, because the library has settled on the new names. After this I still need to check whether anything else in this file used types from the removed namespaces. The build itself is the real test. At runtime, the failed detailed-lookup path should still log one warning and return null.